The bill search on the purchase return form goes through a protected virtual wrapper, SearchBillNo, that only forwards to frm_search_return.Show(). It adds an extension point nobody seems to need and makes the click handler harder to follow. The search button should call the return search dialog directly, with unchanged behaviour.

Right now btn_search_Click gets the bill number from SearchBillNo(), and that method does nothing but return frm_search_return.Show(). The handler then treats "0" or an empty string as a cancelled search. I'll drop the wrapper and call frm_search_return.Show() inline. The cancel check stays exactly as it is. Unlike BillLines, which wraps a data query and is a sensible seam to keep, this hook wraps a modal dialog with no logic of its own. Because it is virtual, I still need to search the project for subclasses that override SearchBillNo. Removing it would break their build or silently change their behaviour, so any override has to be dealt with first.

While I'm in the file I'll also rewrap the "DEBIT NOTE" comment near the column values. That is only wording layout. A test should confirm that a cancelled search ("0" or "") still does nothing, and that a returned number still goes on to the load path as before.